Excel export from a filtered or sorted DataView gives the wrong number of rows, because it uses the full underlying table instead of the rows the view shows. Header cell merging also colours cells of rows that end up not being merged, which leaves the merged header regions wrong.

When DataSource is a DataView, the export takes rowCountTable from the view's Table.Rows.Count. That is the row count of the whole underlying table, so any RowFilter or RowStateFilter on the view is ignored. The export then loops over more rows than the view holds, and probably either fails or writes the wrong rows. Using the DataView's own Count matches what the caller actually bound. It is still worth checking that the later row access goes through the view and not the table.

In the merge-region fill, each row from col to newCol is checked and coloured in the same loop. If a later cell in that row fails the Color == 0 and same-Label test, the earlier cells already carry the colour even though the row is rejected and the loop breaks. I want the check to run over the whole row first and to assign the colour only when every cell passes. So I am splitting the work into a validation pass and a fill pass. A test should cover a row that matches partway and then stops matching, and should confirm that none of its cells get the colour.